The UI component scripts in the ALRAREL namespace still import the old `_Framework.Enums` and `_Framework.Utilities` namespaces. They also refer to older enum members such as `IconSize.SMALL_24x24`. These scripts should compile against the library's own type names so they work without that outside framework.

Right now this card component pulls in `_Framework.Enums` and `_Framework.Utilities`. In `AdjustSize` it picks `ALRAREL_Icon.IconSize.SMALL_24x24` for `CardType.Default` and `MEDIUM_32x32` for any other type. It then sets the icon layout's preferred width from `GetIconSizeInPixels()`. The icon size enum has probably been renamed to short names like `S` and `M`, so the old members and the framework imports need to go. I'll map SMALL to `S` and MEDIUM to `M`, keeping the same Default versus other split. I'm assuming the pixel values behind `S` and `M` still match 24 and 32, and I need to check that in the icon class rather than trust it.

The same cleanup touches other components too. They drop the framework or QualaLio usings, switch `SchemeType.Light` to `LIGHT`, and move to the new FontColor and badge Type names. Anything in this file that still relies on the removed namespaces needs a look. A test should confirm that a Default card gets the small icon width and that other card types get the medium one.